On the host's turn, tapping an arrow key in the emoji row jumps several emojis instead of one. A tap lasts a few frames, and the row steps on every one of them. One tap should move the selection exactly one emoji, so players can reliably pick the emoji they mean.

The emoji navigation rounds the axis to -1, 0 or 1. Then, every frame, it calls SelectNextButton when up or right is held and SelectPrevButton when down or left is held. There is no latch, so a held direction steps again each frame, and a tap of a few frames skips past the intended emoji. The board navigation already avoids this with _readyToMoveX and _readyToMoveY. I'll follow that pattern with one _readyToMoveEmoji flag. Both axes drive the same single row, so separate per-axis flags aren't needed. The flag is set only when both axes read zero, so a direction steps once and has to be released first. Holding one direction and then adding the other doesn't step again. The MenuSelect click stays independent of the latch.

The test starts from Emoji Negative. It holds right on both the UIHorizontal and UINavigationFourAxis axes for five frames, releases, selects, and checks that the second EmojiClicked carries Neutral, meaning exactly one step.